The start-up tests load the Main scene with the TileWorldRunner prefab, but the world camera is not set up the way the player has it. The prefab's art is missing, so the camera needs the player's placement, orientation and main-camera tag for the tests to reflect real play.

In the test setup, I register the Main and Blank scenes and the TileWorldRunner prefab against WorldView, then load Main. Nothing configures the camera that WorldView carries through Camera.theCamera. Because the prefab's art is missing, the camera probably keeps whatever defaults the harness gives it. It is then not tagged MainCamera, so anything that looks up the main camera probably finds nothing, and it is not placed or angled as the player would see it.

Before loading Main, I'll get the prefab through Resources.Load("TileWorldRunner"), take its WorldView camera, tag it MainCamera, and give it position (24, 40, -20.6) and Euler angles (42, 0, 0). Doing this in the test setup rather than in WorldView leaves production behaviour untouched. One thing still needs checking: whether Resources.Load in this harness returns the same object that later instantiation uses, or whether scene code copies the prefab. A test should confirm that after Main loads, the main-camera lookup returns this camera with that position and rotation.